Comparing an AgeEntry that is null with the equality operators throws a NullReferenceException, where the result should be a plain true or false. Some birth/now date pairs also leave a negative day count after the hour borrow, so the age comes out wrong. Both cases should give correct, normal results.

AgeEntry's == operator calls left.Equals(right) directly, and != does the same. Both throw as soon as left is null, and the existing comment on != already says so. I want == to handle the null left side first: null equals only null, and anything else goes to Equals. Then != can simply be the negation of ==, so the two operators cannot disagree. Inside the null check I use ReferenceEquals on purpose, because comparing with == there would call the operator again and recurse. Tests should cover null == null, null == entry, entry == null and the matching != cases.

In the age computation, a negative hour borrows a day, and after that one check borrows 30 days into day if day is negative. That single if is not always enough. In the commented example (born 2000-01-31, now 2000-03-01) day is -30, and an hour borrow on top pushes it to -31, which one 30-day borrow cannot fix. Turning the if into a while keeps borrowing months until day is non-negative. A test should pin down that example date pair plus an hour borrow.